The application crashes in several everyday situations. Saving a setting whose value is a `double` fails, though the same path accepts `decimal`. Saving a newly created account that has no filename yet fails too, and so does signalling an account change when nothing is listening for it. The filter-rule writer and reader, and the password prompt shown when an account is opened, also no longer match the members and dialog modes they rely on. Values of both numeric kinds should save in invariant format, and new accounts should save without extra steps. Rules should round-trip their name and condition values, and all of this should build and run without exceptions.

The value-formatting branch in the settings writer checks `value is decimal || value is double` and then does `((decimal)value)`. That is an unboxing cast, so it only works when the boxed object really is a `decimal`. A boxed `double` throws an invalid-cast exception even though the condition lets it in. Calling `Convert.ToDecimal(value)` converts both kinds and keeps the same `ToString(NumberFormatInfo.InvariantInfo)` output. I could split the branch and format doubles directly, but that would change the text written for doubles (exponent forms, different digit counts). Going through decimal keeps one output format. One edge remains: a double that is NaN, infinite or out of decimal range will still throw from the conversion. Ordinary values convert with at most 15 significant digits, which is probably fine for settings.

The account save method builds its file name from `account.Filename` plus a suffix from `StringResolver`. A freshly created account row has a null filename, so that concatenation goes through the typed row's accessor and fails. When `IsFilenameNull()` is true, I assign a default, `Path.Combine(GetDataFolder(), account.ID + ".mn3")`, and write it back to the row. Later saves and the next load then see the same path, instead of the method computing a temporary name each time. This sits after the dirty/force early return, so clean accounts are not touched unless the save is forced. The ID keeps the name unique per account.

The filter-rule serialization uses `r.csv` for the rule name and `.aup` for the value of conditions, effects and additional effects. Those members no longer match the rule and condition types, which now expose `Name` and `value`. I update the writer and the reader together so the same attribute is written and read back into the same property. The attribute keys come from `StringResolver` and stay exactly as they are, so files written earlier keep loading.

The same kind of drift affects `PasswordDialog.PromptMode`. The account editor now uses different member names for its prompts, so the open-account prompt here has to use the current member, `Dictionary`, in place of `Open`. The name is unclear for an open prompt. I still need to check that this member gives the open behaviour the retry loop expects, since that loop allows the user three attempts.

`RaiseAccountChanged` invokes `accountChanged` directly. With no subscribers the delegate is null, so the call throws. Adding a null check before invoking fixes that. Copying the delegate to a local first would also guard against a subscriber leaving between the check and the call. Raising happens on the UI thread here, so the plain check probably suffices. It still needs a look whether any caller raises this from a worker thread.

Tests should pin down each fix. A `double` such as 1.5 should save as "1.5" under the invariant format, and a `decimal` should give the same text as before. Saving a dirty account with no filename should set its `Filename` under the data folder, named by its ID with the ".mn3" extension, and write the file. A rule saved and reloaded should keep its name, flags and condition values. `RaiseAccountChanged(true)` with no handlers attached should not throw. I also need to confirm that the rest of the project builds against the renamed members.